Importing settings from a malformed or unreadable XML file crashes the form, because the load failure escapes before any error handling runs. Such failures should be reported the same way as other import errors. Separately, refreshing data with no current EMP selected should not throw.

Right now the import handler builds an XmlDocument, clears its XmlResolver, and calls doc.Load on the chosen file before entering the try block that wraps _viewModel.ImportSettings. The comment there says a failed load throws outside the try, so a malformed or unreadable file escapes the catch (Exception ex) path instead of producing the usual import error report. The simplest fix is to move the Load call inside the existing try, ahead of ImportSettings. I don't want a second try/catch just for loading. The resolver setting stays before the try, and the comment should now say that load failures are reported like other import errors.

The other problem is in the refresh code. It reads _viewModel.CurrentEMP.TariffAccounting directly, so it throws a NullReferenceException whenever no EMP is current. I'll use a null-conditional check compared with true, so a null EMP just skips UpdateDataOnTheTariffPlan. Tests should cover importing a malformed file, which should go through the error path, and refreshing with CurrentEMP null.